The Mrakez (centers) form is out of step with the rest of the project. Its owner lookup, edit and cancel handlers still refer to helper and data-source names that the project probably no longer provides, so the form does not build. Its key handler is also never connected to the form's KeyDown event, so the keyboard handling it contains never runs. The form should compile and behave like the sibling forms. Picking an owner should fill the owner fields, Edit and Cancel should toggle the buttons, and the key handler should respond.

The handlers in Mrakez call FrmSer with FrmNam to open the customer lookup, read FK_Brosha for the chosen owner ID, toggle buttons with rbtns, and cancel edits through something called Actions. These look like leftovers from before the shared module was renamed. The sibling forms (Room, Mard, Eshar) are being moved onto the same current names: BranchId for the office, ToInt and ToDbl for parsing, SettForm.SignAqar for permissions, and real binding sources instead of unclear aliases. Mrakez probably fails to compile for the same reason. I will point each call at what the project actually exposes: ShowBrowse with BranchId for the lookup, SelectedCustId for the picked owner, GobtnsEgr for the button state, and MrakezBindingSource for CancelEdit and Count. I still need to confirm that GobtnsEgr in this form takes the same (enabled, editing) pair that rbtns did. I also need to confirm that SelectedCustId is set by the lookup before it closes with OK.

The behaviour around these calls stays as the comments describe. Owner fields change only when CustBros returns OK. Escape cancels an in-progress edit when BExt shows E021, and the form closes if no rows remain afterwards. Otherwise Escape just closes the form. I am not restructuring this logic, only fixing what it binds to.

Mrakez_KeyDown has no Handles clause, so it is dead code. Wiring it to Me.KeyDown makes the Enter handling live. I should check whether KeyPreview is on, because without it keys typed into child controls probably never reach the form. A test should open the lookup and cancel it, then confirm the owner fields are unchanged. It should start an edit, press Escape, and check that the buttons are restored and an empty set closes the form. It should also press Enter and check that the key handler fires.